The network scan misreports in a few cases. When the address range is empty or reversed, or the last address fails to ping, the scan may never report "Evritor devices scanning completed." Any host that accepts a connection on port 502 is counted as a Modbus device, even one that closes at once. A host that accepts but never replies can stall the scan. Only a real Modbus answer should count, silent hosts should be given up, and completion should always be reported. The TFTP tests should also cover retry-wait validation and confirm that the saved value persists.

In the Modbus probe, the acceptance check tests `data.Length == 12`. `data` is the 12-byte request we send, so that test is always true. Any host that completes the TCP connect on 502 passes, including one that drops the connection at once. A peer that accepts but never writes leaves the read blocking, because the `TcpClient` has no receive timeout. I want to test the number of bytes actually read. I also want `client.ReceiveTimeout` set to the scan's `_timeout`, so a silent host costs at most one timeout. Separately, `_pingMechanismStopped` is set only inside the per-reply handler, when `numberofdevicesscanned` reaches the total. If the range is empty, or the last ping throws, it may never be set, and the Modbus loop never says it is done. Setting it in a `finally` on the ping loop covers both cases. It is cheaper than reworking the counter logic.

For the tests, I add the reversed range 127.0.0.6 to 127.0.0.5 to the existing completion test and expect the completion message. A new test binds listeners on 127.0.0.3 and 127.0.0.4 at port 502. One closes every accepted connection, and the other holds connections without answering. Scanning 127.0.0.2 through 127.0.0.4 should then yield exactly one device. `NoofModbusDevicesFound` from `networkScanningModbusInfoEvent` should also be 1, with 127.0.0.2 probably being the fixture's simulated device. Both listeners and the held clients must be cleaned up in a `finally`.

The TFTP test currently builds a `UserConfigSettings` with a retry wait of "1" and relies on the side effect. I make that explicit instead. It should check the `IDataErrorInfo` message for "abc" (" Timeout must be a whole number of seconds", including the leading space), and check that a fresh instance reads back "1". Alongside this, I dispose the HTTP responses and readers, and unload the previous OPC server before replacing its manager.